The encounter enemy move tests cover several enemies, but not Raff's two moves. His dig, where he tunnels under the target and bursts up, and his three-bite attack could break without any test failing. We need a test that drives each move through its animation events in a headless fight. It should check that the turn ends, that the target takes the expected damage, and that nothing logs an error.

The test class already has helpers: Fight, Move<T> with named field overrides, Projectile, Spot, Node, Play, TurnEnded, Hurt and NoErrors. Earlier tests use them to stage a move, fire its animation triggers and events, and check the damage dealt. Raff has nothing like this. A single theory with two InlineData rows fits the existing pattern. Move_Raff_Dig expects a launcher object inside a child, so I pass a factory that builds a Launch node rotated -90 on Z and left inactive, with a Launcher SpriteRenderer under it. That probably matches the shape the move looks up. I also supply digSpeed, launchSpeed, the indicator prefab and the Hole parent. For Move_Raff_RaffAttack I supply the bite timer range, the indicator prefab and the Mouth parent.

For Dig, I play move_dig_intro with BeginDigging, then move_dig_land with EndRaffDig, and expect 5 damage. The bite plays raff_bite three times, each firing ShowBiteIndicator and AttemptDamage, and expects 15 in total. Between bites I reset the raff_bite trigger on the Animator, because a trigger that is still set could make the next Play check pass when it shouldn't. The test should pin down that the turn ends only after the full sequence and that no errors are logged.